When an achievement unlock fails, the achievements system reruns the full reconciliation against remote state every time. If unlocks keep failing, for example while offline or during a service outage, this repeats endlessly. A failure should trigger at most one reconciliation until an unlock succeeds again.

Right now onUnlockAchievementFail logs the failure and calls OnLoggedIn unconditionally. The comment says that reruns reconciliation against remote state and then saves. Reconciliation probably tries to unlock whatever it finds missing. If the underlying cause persists, each attempt fails, and each failure kicks off another full pass. That gives a retry loop with no bound. It costs network calls and saves, and it may never settle.

I'll add a private bool on the Achievements instance. It gets set when a failure triggers reconciliation, and later failures are ignored while it is set. unlockAchievementSucceededEvent clears it, so a recovered connection re-arms the retry. I'm choosing this over a counter or a backoff timer because one retry per success cycle is enough to resync. It also needs no timing infrastructure.

One edge case: if reconciliation itself never leads to a successful unlock, the flag stays set until some later unlock succeeds. That is acceptable, because the next success clears it.

A test should pin down three things. Repeated failures call OnLoggedIn only once. A success in between allows the next failure to reconcile again. The increment failure path is left as it is.